The fight arenas that get built with blank art never drop the heal power-up. The game spawns a heal power-up on a timer over the middle of the arena, and these arenas do not, so matches in them play without heal pickups. The tutorial arena should stay as it is. Tests should be able to find the arena's own spawner and not have to set one up by hand.

Right now the arena setup gives each arena its recoverBlockPUP power-up and assigns teams to the crowd spots. It never creates a PupSpawner, so no HP_RECOVER power-up ever appears in a fight. The existing power-up test works around this by building its own spawner with an Animator, a pickup list and a spawn point. I'll put the spawner into the arena setup instead: a PupSpawner GameObject carrying an Animator, parented under the arena root. Its pupsToSpawn holds a single HP_RECOVER power-up, its interval is 12–20 s, and its spawn point is a child placed at (0, 80, 0) above the middle. This stays data only, and PupSpawner keeps its own timing behaviour.

The setup skips the tutorial by checking that the exact type is ArenaEvents. That is probably the tutorial's arena class, but I should confirm that no fight arena is a plain ArenaEvents. The test should fetch the spawner with GetComponentInChildren, move its spawn point in front of the roll, and wait at most pupSpawnInterval.y for the first natural spawn. This proves the timer really runs. After that it shortens the interval and calls StartNewTimer to keep the one-at-a-time checks. It also helps to report the power-ups in the watch output.